Episodes whose track includes a battle portal (episode 2 opens on the ice kingdom's portal piece, for one) break the journey track test. While the runner is inside a battle it stands on no platform node of the episode's maps, so the per-frame check that the runner is always over a known platform fails. The battle also eats into the time budget before the magic stone is reached. The journey test should tolerate battles, and there should be coverage showing that a battle portal leads into a battle whose exit portal returns the runner to the run, which then clears.

Today the loop over episodes skips BMO maps, starts each episode with an invincible runner, and runs the engine until the stage becomes "StageResult". The time limit is 10 seconds for bonus maps and 40 for the rest. Every frame it asserts that DynamicPlatform has a node under the runner and records that node's platform name. Afterwards it checks, besides isClearEpisode and EngineLoop.Exceptions, three things: the seen names are a subset of the episode's map names, the runner got past z 200, and cleared equals "not a bonus map". That holds only if the runner never leaves the episode's platforms. A battle portal sends the runner into an ATBattleManager battle. There, GetNode can return null, and any node it does return belongs to the battle arena rather than the episode's maps. So both the NotNull assert and the subset assert can fail on an episode that is working correctly.

I would rather not special-case episode ids or skip battle episodes, because that hides exactly the path I want covered. Instead I'll record a platform name only when there is a node and battle.GetMode() is not MODE.BATTLE. The subset check then still means what it should: outside a battle the runner stays on the episode's maps. I'll cast BattleManager.Instance to ATBattleManager once per episode, before running the engine. Fighting waves takes time, so the non-bonus budget goes from 40 to 60 seconds. The bonus limit stays at 10.

The clear assertions stay equivalent, but I'll add the episode id as a message so a failure says which episode broke. I'll also add a new check. If the episode cleared, the last map in its list must have been seen, since that map holds the magic stone. This makes sure that returning from a battle actually resumes the track and doesn't somehow skip to the result. While I'm here I'll add a comment on the BMO skip: its lobby reads Jake as item 104, which the items sheet lacks. I'll move the magic-stone comment up beside the subset check.

A dedicated test should pin down the round trip on episode 2, which opens on the ice kingdom's portal piece. Within 10 seconds the mode should become BATTLE, and GetEnterModeNumber should be 1. Enemies should spawn within 2 seconds. The runner should fight back to MODE.NORMAL within 40 seconds with no enemies left. The stage should then reach "StageResult" within 30 seconds, isClearEpisode should be true, and EngineLoop.Exceptions should be empty. The server is stopped in a finally block, as the existing test does.

One edge case is a runner that never enters a battle. The mode check is harmless there. Another is a battle that never exits. Then the run times out without clearing, and the clear assertion catches it because the episode isn't a bonus map. I'm assuming the mode enum has only BATTLE and NORMAL that matter here. That is probably true, but it's worth a look at ATBattleManager.MODE.